Arrows sometimes vanish mid-flight or get tied to the wrong area, because looking up which circle contains a point does not agree with where circles are registered in the grid. Shots should stay on the map while they are inside or crossing between circles.

Right now GenerateMap registers each circle in circlesGrid at the snapped world position divided by circleSizeInNodes alone. The lookup in CircleWithPoint, however, works on the full circle pitch, which is the size plus twice halfConnectionLength. So away from the origin the two disagree. An arrow then gets no circle, or the wrong one, for its position. When the point two steps ahead also misses, Arrow removes the shot even though it is still over the map.

I want registration to divide by the same pitch that the lookup uses, rather than changing the lookup to match registration. CircleWithPoint is also getting a third parameter, probably a margin or tolerance, and Arrow passes 0 for both its checks so the gap logic keeps its strict meaning. Other callers of CircleWithPoint still need a look. The sizing of circlesGrid also needs checking against the new indices. A test should place circles in a grid, then check that CircleWithPoint returns the right circle at their centres. It should also check that an arrow crossing a connection gap is kept.